The IL hook events for UnityEngine.Graphics, and the others generated alongside them, still name the matching On.* hook delegate types when they attach or detach an ILContext.Manipulator. An IL manipulator has nothing to do with those detour delegate types. The coupling means the IL events break or mislead whenever an On.* type is renamed, missing or out of step. The IL events should attach and detach manipulators without naming any On.* type. Adding and removing must behave as they do today, with the same method lookups and the same overload selection.

Right now every IL event accessor in this file calls HookEndpointManager.Modify<T> or Unmodify<T>. T is the matching On.UnityEngine.Graphics delegate type, such as hook_GetMinOpenGLESVersion or hook_CopyTexture_Texture_int_Texture_int. The target method comes from FindMethod, which gets a name and, where overloads exist, an explicit parameter type list. The value passed in is an ILContext.Manipulator. It is not an instance of the On.* hook delegate that T names. So the type argument describes a different kind of hook than the one actually being registered.

That mismatch is the real problem. Each IL event depends at compile time on the existence and exact name of an On.* delegate type, even though the manipulator never uses it. If the On.* side changes or an overload suffix differs, the IL file stops compiling. A reader could also be led to think the manipulator must fit that delegate's signature. The method and the manipulator are all Modify needs. I want each call to carry only those two.

I could keep the generic form and pass ILContext.Manipulator as T, or I could make sure every On.* type always exists. The first still adds a type argument with no purpose. The second keeps the coupling I want gone. Calling the plain Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) overloads is the smallest fix and leaves the rest of each accessor untouched. I still need to confirm that the HookEndpointManager version we build against exposes those non-generic overloads with that shape, and that overload resolution picks them. The value is typed as a Manipulator, so it should bind to the Delegate parameter.

The edge cases stay as they are. FindMethod is still called with the same name and type lists, so the overloads stay the same. The comments explain why CheckLoadActionValid and ExecuteCommandBufferAsync need their full type lists, and those lists are kept. A null from the lookup passes into Modify exactly as before. Each accessor still runs its own lookup. The add and remove lookups in each event must stay identical, or the removal targets a different method and the manipulator stays attached. Callers still have to remove the same delegate instance they added. None of the public event names change, so code that subscribes to IL.UnityEngine.Graphics events is unaffected.

The same pattern exists in the other generated IL files, which must change together. That includes the Blit overloads that go through GetMethod with a MethodBase cast, the long CopyTexture overload built with fully qualified global:: names, and the IL.FidelityFX Fsr3UpscalerContext events for Create, CreatePasses and Destroy. The comments there talk about add and remove using "the same hook delegate type", and they probably need rewording once no delegate type is named. Afterwards I should search the whole IL namespace for any remaining Modify< or Unmodify< calls.

A test should attach a manipulator to a parameterless method like GetPreserveFramebufferAlpha and to one overload, such as SetRandomWriteTarget with an int and a RenderTexture. It should check that the IL rewrite takes effect, then remove the same instance and check that the rewrite is gone. It should also confirm that another SetRandomWriteTarget overload is not touched. A build check that the IL hooks compile without depending on the On.* types would guard against the coupling coming back.